The ObjectJobsTests class leaves shared state behind that breaks tests run after it in the same process. Its project-opening helper empties the shared picture list. That wipes out the passage-marker picture at ID 30, which the map-edit tools add only once per process. Timers set up to answer dialogs that never open also stay alive and keep ticking into later tests. I want each test to clean up after itself, so the suite passes in any order and a failure cannot bleed into unrelated tests.

Right now OpenProject calls PictureResourceList.ResourceItems.Clear() before every test. WhenShown creates a Timer with a 50 ms interval, and that timer is referenced only by its own Tick handler. Dispose only disposes the forms in lForms and deletes the temp directory. So two things leak. First, the picture at ID 30 is gone for good, because MapEditTools adds it once per process and never adds it again. Any later test that draws or looks up the marker probably fails. Second, when the expected dialog never appears, the timer stays alive and may act on some other test's form.

For the timers, I keep every timer WhenShown makes in a shared list and dispose all of them in Dispose. Then an unopened dialog's waiter cannot outlive its test. For the marker, I capture ResourceItems(30) the first time OpenProject runs, before the clear, and hold it in a shared field because the test class is built per test. In Dispose I add it back only if ID 30 is missing, which avoids a duplicate when a project reload has already restored it. I still need to check that the indexer returns Nothing for an absent ID rather than throwing. The other option, not clearing the list at all, would let pictures from one project leak into the next test's project. Other test classes appear to be getting similar cleanup.

A check worth making is that after any ObjectJobsTests test, ResourceItems(30) is present again and no timer is left running.